When the player beats a level and presses "next" on the win menu, the next level opens, but the current quest stays as it was. This happens even when the next level belongs to a different quest. Opening a level should make the quest that contains it the current quest, so quest progress and quest-dependent state stay correct.

Today openLevel in ROOT only does two things when the account is full or the level is free: it calls Game.SetCurrLevel and loads the level's visual. Game's current quest is never touched. After the last level of one quest, the "next" button moves the player into a level from the following quest while Game.GetCurrQuest still reports the old one. I make the quest follow the level by going through LEVELS.GetQuests and setting the current quest to whichever one LEVELS.QuestHasLevel reports as holding the level. Doing this inside openLevel, and not at each call site, means every path that opens a level gets it. If no quest holds the level, the current quest stays as it was. If several quests hold it, the last match wins, which is probably fine if quests don't overlap.

The test pins the boundary. It makes the account full, sets the quest to quest 0 and starts level 7, then wins and taps button-next. It asserts that the scene for level 8's visual loads and that the current quest id becomes "game-2".